In the boss script, the helper that fires one boss rock at a given angle is named as if it used object pooling. It does not: every shot creates a new object from a resource. The misleading name makes readers assume a pool exists and look for one. Rename the helper so the name matches what it does, with no change in how the boss attacks.

Right now `InssBulletSkill3Pool` builds a rotation of the given angle plus 180 degrees. It then calls `Instantiate` on `Resources.Load<GameObject>("Enemy/BulletBossMap2")` at `spawnBl.position` and takes the `UnitParent` component. Nothing in it gets or returns a pooled object, so "Pool" in the name is simply wrong. I'm not adding real pooling here. That would change how objects live and are cleaned up, and it belongs in its own task. The smallest honest fix is to rename it `InssBulletSkill3`. The parameter still hides the `angle` field, and the existing summary comment already notes that, so I leave it as it is.

The method is private. Its callers here are `InssBulletAtk2`, which makes a single shot aimed at `targetHero`, and the spread loop that fires `numberBullet` shots spaced by `plusAngle`. Both need to use the new name. Since Unity can reach methods by string name through animation events or `SendMessage`, I still need to check that nothing refers to the old name that way. A test should show that the aimed shot and the spread produce the same number of rocks, at the same rotations, from the same spawn point as before.